Loading saved toolbar layouts is fragile: the ribbon, its tabs, groups and application menus rebuild each property by casting the stored value straight to the field type. When a stored value isn't exactly that type, loading fails rather than recovering. Loading should go through the library's standard property-deserialization helper so older or differently encoded layouts load cleanly. Separately, the Office 2007-style application menu won't drop down or navigate when its tools sit only in its left and right areas. It should open and expose those tools, left area first, then right.

Each deserialization constructor in the application menu classes walks the SerializationInfo entries and assigns fields with a bare cast of entry.Value. That covers Tools and Settings on the base menu, ToolAreaLeft and ToolAreaRight on ApplicationMenu, NavigationMenu, ContentArea and DisplayStyle on ApplicationMenu2010, and Settings, SpaceBetweenColumns and DistanceFromTop further down. A bare cast only works if the formatter hands back exactly the declared type. For the int and enum fields in particular, a stream written by another formatter or an older version can carry the value in a different form, and the cast then throws an InvalidCastException in the middle of loading the whole toolbar.

Infragistics.Shared.Serialization has Utils.DeserializeProperty(entry, type, currentValue). It probably coerces the entry to the requested type and falls back to the supplied current value when it can't. I'm switching every case to that call, passing the field's own value as the fallback, so a bad entry leaves the constructor-time default in place. I'm using the shared helper rather than writing local conversion code in each class because the ribbon, tab, group and other classes need the same treatment. One uniform call keeps them consistent. The file needs the Infragistics.Shared.Serialization using directive, and so does every sibling file I touch. Enum casts like ApplicationMenu2010DisplayStyle stay as casts on the helper's result, so the helper must return a boxed value of the requested type. I should confirm that for enums.

The second problem is the drop-down behaviour of ApplicationMenu. Its menu agent comes from the base CreateMenuAgent. That agent probably builds its items from PopupMenuTool.Tools and decides OkToDropDown from that collection too. An ApplicationMenu keeps its real content in ToolAreaLeft.Tools and ToolAreaRight.Tools, so the agent sees an empty menu and refuses to open.

I'll override CreateMenuAgent on ApplicationMenu to return a dedicated agent derived from PopupMenuAgent. Its PopulateMenuItems gathers the left area's tools, then the right area's, into one list. It hands that list to PopulateToolMenuItems with a VisibleResolved filter, so hidden tools are skipped and navigation order matches the visual order, left before right. Its OkToDropDown requires EnabledResolved plus at least one tool in the menu's own Tools or in either area. I'm keeping this inside a small agent subclass rather than special-casing ApplicationMenu in PopupMenuAgent, because the backstage already follows the same pattern with its own agent. Casting PopupMenuTool to ApplicationMenu is fine there because only ApplicationMenu creates this agent.

There are edge cases to consider. An area with only invisible tools still lets the menu drop down, because OkToDropDown counts tools without checking visibility, while the item list filters on visibility. A disabled menu must never open. On the deserialization side, an entry missing from the stream simply never reaches its case, so the default stays. An entry that is present but malformed now keeps the default instead of throwing. The same replacement has to be made in the ribbon, tab, contextual tab group, group and gallery-style classes so the whole layout loads the same way.

Tests should round-trip a ribbon with a 2007 application menu and a 2010 application menu and check every field listed above is restored. A stream whose int or enum entries are stored in an alternate form should load without throwing. On the menu side, a test should build an ApplicationMenu with tools only in the areas and check it drops down. It should check the agent's items list the left tools before the right ones, that invisible tools are left out, and that a disabled menu does not drop down.